The browser UI tests do not cover paging on the history tab. When an entity has more saved rows than fit on one page of the history search, there is no check that the grid shows only the first page by default, or that picking a larger size from the page size list shows all of the rows. A regression in the page size callback would go unnoticed. I want a browser test that saves eleven history rows for a new entity, searches them for today, confirms that ten rows show, and confirms that all eleven show once 20 is chosen as the page size.

The test class already has a way to create an LDM entity through TestModel.CreateLdmEntity, and a WriteRowWithHistory helper that writes a row and saves its history the way the program does. So I can seed the data from code. I call the helper eleven times with one unique value, which lets me count grid rows by that text and ignore anything else on the page. The label and the value both get a random suffix, so repeated runs of the test do not collide. The entity name passed to the helper is the label with spaces turned into underscores, and the attribute is passed as "Issuer_note".

In the browser the controls are DevExpress-style combos, and their inputs are found by id suffix: cboSchema, EntCbo, FromDtEdit and ToDtEdit. Typing into them is awkward, so I set the select index through a small script and then dispatch a change event. The entity combo only fills after the schema changes, so I wait until the option with my label appears. After choosing the entity I wait until SrchCbPnl.inCallback is false. Then I set both dates to today and click Apply. Using today for both bounds keeps the search narrow and still includes the rows I just wrote.

The test checks two things. First, the grid (found through Gv.id) holds exactly 10 rows that contain my value, which is the default page size. Second, after I set the select inside GvCbPnl to 20 and fire change, it holds exactly 11. Each check waits for the condition instead of sleeping, because both steps are callbacks. The waits use exact equality with 10 and 11, so they should catch both a grid that shows too few rows and one that fails to page at the default size.